Page design still lacks several pieces. The colour guide has no dialog for choosing which of the model's parts to include. Tables have no check-box cell for ticking a row. Callouts have no prefab for their step items. On top of that, the properties panel can only be built as part of the whole page design, so nobody can check on its own what it shows. For example, with a step selected it should show the step's page with its view setup (camera angle, scale, model orientation) and hide the page's own properties. All of these should be built and ready to test.

Right now the page design builds the properties panel with the generic Panel helper, sized 300 by 900, and then passes the resulting Ins_PageDesign_Properties to InstructionModeProperties.Build, which fills the tab controls. A test therefore has to build the entire page design just to reach that panel. I want Build to take the page design object itself. It will create the "Properties" child, give it a 300×900 UIWidget, add and Fill the component, and return it. A test can then hand in a bare inactive GameObject, inject it, activate it and inspect the result. I'm not making the private Panel helper public, because that would expose a generic tool when only this one panel needs it. Build will call InstructionModePageDesign.Fill, so I still need to check that Fill is reachable from there. I also need to confirm that Panel does nothing beyond child, widget, component and Fill, or the two paths will drift apart. The one-time selection logging inside Build, guarded by s_Logging, stays as it is.

For the colour guide I'm adding a builder for the part-selection dialog. It mirrors the other dialogs: tagged PopUpDialog, with a UIWidget, a UIDragObject and the dialog component. Its table comes from BuildModeDialogs.Table, which has to become internal instead of private. Fill then wires the Create and Cancel buttons and the close button by name. The check-box cell gets a widget, a collider for clicks, a "CheckBox" button and then the SBTable_Cell_CheckBox component. The button goes before the component, probably so the component can find it. Callout step items get a new entry in the item prefab table. Where the dialog and the cell are registered as prefabs still needs a look.

The test should pin down the selected-step case. With SelectingComponentType set to StepPrview, the properties tab should sit at index 1 and the Step page should be active while the Page page is not. The Step page should also contain the camera setup and the step scale.